When saving a JSA topic fails, for example because the server refuses a blank name, the page shows nothing, so the user cannot tell the save did not happen. The page should tell the user when a save fails, as it already does when a save succeeds.

Today the save command calls SetValuesBackToTopic and then TryToSaveTopicToDataProvider, which turns any exception into 0. The command shows the "Save JSA" alert only when the status is not 0. A refused save and a thrown exception both end up as 0 and show no alert, so the user gets no signal. The existing comment even says this. I could give each failure its own message, but the status is already flattened to 0. So I'll add an else branch that shows the TitleErrorSaving alert with an empty body and the OK button, and I'll rewrite the comment to say that both cases now show it.

In the phone test, after the successful save, I'll dismiss the Save JSA alert, clear the name field, and tap the update button. The test then waits for the "Error Saving" title and checks that the stored name is still "Roof Membrane Replacement". That shows the server refused the save and the page said so.